Calling UpdateChart a second time on the sunburst chart lays out the rings differently from the first call, even with identical data. Repeated updates should place every ring exactly where the first update did, so the chart stays stable when refreshed.

Right now the designer code builds JamChart as a stock Chart. The sunburst update calls Reset, adds one doughnut series per depth (ten of them), and gives each ring its own chart area. Reset keeps the chart areas, so a second update stacks new ring areas on top of the old ones. The rings are then sized from a larger area count and shift position. The fix I want sits in the update itself: after Reset, remove every chart area past the first, so each pass starts from the same single base area. I prefer that over clearing all areas because the first area is probably the one the designer set up and other code relies on.

In this designer file I also construct JamCustomChart, the project's own chart type, in place of the plain Chart. I still need to check two things. The first is that the declared type of the JamChart field accepts it. The second is that the ISupportInitialize cast around BeginInit still works, which it should if JamCustomChart derives from Chart.

The test should run UpdateChart twice on a small tree. It should assert that the first pass yields 11 areas (the base area plus ten rings) and that the second pass gives exactly the same area rectangles.